The test helper that answers a message box by clicking its positive button returns as soon as the click is made. If clicking opens another box, or the first box has not yet closed, the next step can see the wrong box. The helper should return only once the answered box is gone.

Today the helper runs the action and waits until MessageBox() returns something. It then invokes onto the box's thread, reads the first Label's text, clicks the button whose Text equals PositiveButtonText, and returns the text at once. The click is synchronous from the test's point of view. The box may still be open when the helper returns, so a later call that waits for a message box can see this same box again and answer or read it twice. That makes tests flaky.

My fix is to keep the text in a local and then call WaitFor until MessageBox() is no longer this box, comparing by reference, before returning the text. I compare with this box instead of waiting for null, because the answer itself may open a new box at once and the wait would never end. A test should chain two boxes, where answering the first opens the second, and check that each call returns its own box's text.